In the sequence view model's reboot step, the local variable that holds the configured reboot timeout is named `timeSpam`. It looks like a typo and hides what the value means. Rename it so the reboot logic reads clearly, and keep its behaviour exactly the same.

The reboot branch reads `Data.Configuration.InstallApplicationSection.RebootTimeout` into a local called `timeSpam`. It then passes either 120 seconds, when that value equals `TimeSpan.Zero`, or the configured value to `Controller.Reboot`, along with `true`. The comment above already explains that zero means "not configured". The variable name is the only unclear part, and a reader has to guess whether "spam" means something. I'm naming it `rebootTimeout` to match the configuration property it comes from.

This is a purely local rename. The variable is used only in the ternary inside the `Controller.Reboot` call, and nothing outside this block refers to it. The zero check, the 120-second fallback, the second argument and the success log entry all stay as they are. I'm not pulling the fallback into a named constant or helper. That would go beyond a naming fix. No new test is needed. Any existing coverage of the zero-timeout fallback and the configured-timeout path should pass unchanged.